The captain and starbase windows have no tests that open them the way the game does after sign-in, so regressions in their opening state go unnoticed. Three cases need covering. A captain who is away on a mission should open straight on the statistics tab, since he can't be equipped there. A captain who gains a level from a fight's experience should get the level-up popup showing his new level. Tapping the starbase building should open the starbase window for that starbase on its armory tab. Each should run against the server's real configs and a freshly signed-in player.

These tests sit after the existing ones in this class and open windows. Sibling test classes such as the missions and quests tests are getting window tests run through the shared SignedInServer.Windows helper. That helper loads the configs, marks the client as signed in, builds the new player (optionally altered first), adds a UI root and leaves the scene afterwards. It hands the test the player's CommandData. Frames.Part reads a private field of a window's behaviour, which lets me check tab indices and what a window shows without touching its internals otherwise. Those sibling classes carry a PlayerLoop collection attribute, so this class probably needs the same if it doesn't already. That still needs a look.

For the captain window, the helper doesn't run the sign-in steps the window relies on, so I call them myself. PresetsManager.OnLogin sets up the presets, and BaseModel's private static InitPremiumServices is invoked through reflection with the player data, because reflection is the only way to reach it. Then CaptainPopup.ShowPopup gets general 1. I put the captain on a mission by setting the first lord's position type to 4 in the player changer, and I assert tab 3 of _tabButtons. That index is the statistics tab I expect this away state to select.

For the level-up case, GeneralController.AddExperianceFromEndOfFightCommand receives 100 exp for lord 1. I expect the server config to put 100 at level 2, and the popup appears asynchronously, so I run frames until PopUpController has an active popup and then read _levelNum as "2". For the starbase case, BuildingPopup.Show with the base's starbase id should route to StarbasePopup. I check that its _starbase is the same object and that its tab is 0, the armory.